On the trips and gallery screens, changing the time while offline shows the "no internet connection" alert. An alert based on an earlier request's outcome can then follow it. Offline, users should see only the connection alert, and the screen should stay as it was.

Today the view models' offline branch shows the InternetConnectionMessage alert, then falls through with an empty response model. What happens next depends on Helper.IsStatusCode, which still reflects the previous call. That call may have been refused just before, so a second, stale answer can pop up after the connection alert. In the trips case the list is rebuilt from the empty model when Helper.IsStatusCode is true. In the gallery case the success branch would read Images from an empty model. I could reset Helper.IsStatusCode instead, but it is shared state that other code probably reads. Leaving the branch straight after the alert is clearer. IsBusy has to be cleared before that early exit, or the page stays busy.

The tests for these two screens should pin this down. They first drain any pending answer with Answer(), then turn the network off. Typing a new time must bring exactly the InternetConnectionMessage alert, and the following Answer() must carry no alert.